The export remito builder no longer compiles against the current version of the UCFE XML library. That library's enumeration members were renamed: `Value0`, `Value1` and similar names are gone. The builder must compile again and must still produce the same XML as before for these cases:
- third-party ownership (`IndPropiedad`),
- the owner document, placed in `DocProp` or `DocPropExt`,
- professional secrecy (`SecProf`),
- the billing indicator for zero-price items (`IndFact`).

Getting one of these values wrong produces invalid or wrong electronic documents, so the values must stay correct, not just compile.

The builder sets these values through members such as `IndPropiedadType.Value0`, `SecProfType.Value0`, `Item_Rem_Exp_IndFact.Value0` and `DocType.Value1`/`Value2`. The `DocType` members decide whether the owner's document number goes into `IdDoc_Rem_Exp_Choice.DocProp` or into `DocPropExt`. The regenerated enumerations now use names like `n1`, `n2`, `n3` and `n8`. Those names probably follow the schema literal rather than the member's position, and the other builders being updated alongside this one use the same style.

The main trap is that the old names look positional. That means `Value0` does not become `n0`. For each old member I have to find the new member that serializes to the same schema value:
- `IndPropiedad` and `SecProf` come out as `n1`.
- The zero-price `IndFact` comes out as `n8`.
- The two document types that use `DocProp` come out as `n2` and `n3`.

I could instead cast integers to the enum types, or route everything through the `FromString` helpers. I prefer named members, because the compiler checks them and a reader sees the intended value directly.

Some behaviour must not change. `TipoDocProp` is built by passing the integer of `comprobante.TipoDocProp` through `DocTypeFromString`. The comparison against `n2`/`n3` therefore has to agree with what that helper returns for those codes; I still need to confirm this. The zero-price branch must keep priority over `IndicadorFacturacion`. The non-zero indicator path is untouched here, but it probably depends on the same enumeration and needs a look.

A test should serialize an export remito with third-party goods, once for each relevant document type. It should check the emitted values of `IndPropiedad` and `SecProf`, and whether the number lands in `DocProp` or `DocPropExt`. It should also cover a zero-price item and check that it carries the expected `IndFact` value.